On a fresh install, the upgrade menu in scene 0 shows the default skin (id 0) as locked, because no "boughtTexture0" key has been saved yet. The starting skin should always count as owned, even before any purchase has been saved.

In IfNotBought, the scene-0 branch reads PlayerPrefs.GetInt("boughtTexture" + id, 0). A missing key counts as locked, which is correct for skins the player has to buy. For skin 0, though, nothing ever writes that key on a fresh profile. So the menu turns on Lock for the skin the player already starts with. In game the lock comes from playerController.boughtTextures instead, so this only hurts the menu.

I could seed the key at startup. But a per-id default at the read site is smaller and keeps working if prefs get cleared, so the default becomes 1 when id is 0. An explicitly saved 0 for skin 0 still reads as locked, and that is fine. The sound and music settings are getting the same treatment with "missing means on" defaults. The doc comment should mention the skin 0 exception. A test should pin down that, with prefs cleared, skin 0 is unlocked in scene 0 and skin 1 is locked.